Importing a website pairing result into the Recon companion fails or ends up in the wrong place. The check demands a profile URL on the old companion host instead of the stats portal that now issues pairings. The pairing file is also written under an old application data folder name rather than the WARDOGS Recon companion's own folder. Pairings from the real portal should import and be saved where the rest of the app expects them.

The import path rejects a pairing reply unless profile_url equals a fixed companion host prefix plus the device_id. The portal that hands out pairings is the stats portal, so every genuine reply fails with "Invalid pairing result." Then the validated reply is stored as website-sync.json under a LocalApplicationData subfolder named EvteNorCompanion. The rest of the app probably reads it from a folder named for WARDOGS Recon. I'll keep the exact-match rule and only swap the host, because an exact match still ties the URL to the device id. Loosening it to a prefix or host check would weaken that. I'll move the folder name to WardogsReconCompanion. The other places that build this folder, such as Store, still need a look so they match. Otherwise the sync code won't find the file.

Any pairing saved under the old folder won't be seen after this. That needs a decision, probably a one-time re-pair. The no-overwrite rule still applies in the new folder. A test should check that a reply with a stats-portal URL for the same device id is accepted and written to the new path. It should also check that the old host, a mismatched id, and an existing file are each refused.